Two small robustness problems in the Connection helpers need fixing. The sync-over-async helper clears the caller's SynchronizationContext before blocking on a task. If that task faults, the context is never put back, so the calling thread, often a UI thread, keeps running without its context afterwards. Separately, the formatting routine that dumps arrays of lists throws a NullReferenceException when no header name is given. Whether the awaited work succeeds or fails, the caller's context should always come back. A missing name should just mean no header line, not a crash.

The blocking helper saves the current SynchronizationContext in `old`, sets the context to null so continuations run on the thread pool rather than deadlocking, and then reads `func().Result`. That read throws an AggregateException whenever the task faults or is cancelled. `func()` itself can also throw synchronously. In either case the line that puts `old` back is never reached, so the thread is left with a null context. Later awaits on that thread then silently lose their marshalling back to the UI. The fix is a try/finally. The assignment and return stay in the try, and the restore goes in the finally, so it runs on success and on any exception. The exception still reaches the caller as before, wrapped the same way. I am not changing the use of `.Result` into something like GetAwaiter().GetResult(). That would change the exception type callers see, and the comment documents the wrapping.

In the dump routine, the cases for `List<byte>[]`, `List<int>[]`, `List<double>[]` and `IList[]` each call `name.Replace(":", ...)` to put the index into the header. A null `name` throws there. I will use `name?.Replace(...)`. Since `StringBuilder.Append` with a null string appends nothing, a null name yields no header while the indented values are still written. That matches the idea that a null name means no header. Other cases in the switch that use `name` differently probably deserve a look to check they already tolerate null.

Tests should pin down three things. First, after the blocking helper is given a func that faults, the thread's SynchronizationContext is the same instance as before the call, and the AggregateException still propagates. Second, the same holds on success. Third, formatting each of the four array-of-list types with a null name writes the values without a header and does not throw.